Two comments in the loading-screen code, one on the dot animation and one on the Stopwatch-to-TimeSpan conversion, carry long worked numeric examples. They are verbose and add upkeep without helping readers much. Trim each to a short statement of what the line does.

The loading animation computes count as (int)(loadAnimationTimer.TotalSeconds * 5) % 10, which gives zero to nine dots and adds one every 0.2 seconds. Its comment also works through the 1.3 s and 2.0 s cases. Further down, currentDelta is converted to TimeSpan ticks by multiplying by TimeSpan.TicksPerSecond and dividing by Stopwatch.Frequency. That comment runs a sample with a made-up frequency of 3,000,000. Those figures are illustration only, and a concrete Frequency value may mislead, since the real value depends on the machine. A worked example also goes stale if the formula changes and nobody updates it.

I am keeping the one-line summaries, "cycles through 0 to 9 dots, one more every 0.2 s" and "converts Stopwatch units to TimeSpan ticks". Those state the intent, and the expressions speak for themselves. I am not deleting the comments outright, because the unit conversion is not obvious at a glance. Nothing executable changes, so there is nothing new for a test to pin down. The existing behaviour stays exactly as it is.